Several local variable names in the alignment and ETABS-reading code say the wrong thing, and that makes the code harder to review. In grid matching, the order's grid list is called `square`. The storey check uses `byET`. A count of grids typed in «Grids» is named `at`. In the support reader, `free` actually holds the restrained degrees of freedom, which is the opposite of its name. The level-label parser uses `s2` and a `raw` copy. Please give these honest names. Behaviour, messages and results must stay exactly as they are.

In `MatchGrids`, the grids that come with the order are copied into a list named `square`. That list does a lot. It is searched by label to pair the order's grids with ETABS grids. Its count decides whether the "This project has no grids yet" info conflict is raised. It decides whether a grid built "where ETABS has it" also gets a "not in the order's grids" note. At the end it is walked to report order grids that have no ETABS match. Nothing about it is square, so every reader has to stop and work out what it holds. I will call it `orderGrids`. That fits the `order.Grids` it is built from and reads well next to `gs`, the X/Y grids from the model.

The other names in this file have the same problem on a smaller scale. `byET` is the stories sorted by their `Etabs` value, and `byEtabs` says that in full, the same way the property does. Inside the no-grids message, `at` counts grids whose `How` is "chosen", meaning their positions were typed in «Grids». It reads like a location, so I will call it `typed`, which matches the wording of the message it feeds. In the rotation loop, `d` is a temporary that is added to `differences` on the very next line. I will fold the expression straight into the `Add` call. The `Fold` of the angle minus 90 for X grids stays the same, so the median that becomes `Rotation` is unchanged.

The most misleading name is in the support reader. The RESTRAINT value is split into words and kept in `free`. A direction such as UX is then marked true when it appears in that set. So the array holds the restrained directions, and the `Restraint` flags say so too. The name `free` suggests the flags are inverted, and someone could "fix" that and break every support. Renaming it to `restrained` makes the name agree with the code. The `Contains` test, the ignore-case comparer and the UX to RZ order all stay as they are.

In the level-label parser, `raw` is copied into a char `c` and never changed. So I can loop over `c` directly. `s2` is the cleaned, lower-cased text that the unit suffix is cut from and that is then parsed. `number` describes it better. The order of the checks stays the same: "mm" is tested before "m", so "mm" is never cut as if it were "m".

All of these are local renames, so nothing outside their methods should be affected. The risk is missing one use. `square` and `byET` each appear several times in longer methods, so I will search each method for any use I have not renamed yet. If one is left, the build should probably fail rather than change behaviour quietly. A more ambitious cleanup, such as splitting `MatchGrids` into smaller methods, is tempting. But it would mix a structural change into a naming change and make the review harder, so I am leaving it out.

Tests should pin down behaviour that must not move. With no order grids, the info conflict text should be unchanged, with and without typed «Grids» positions. The "not in the order's grids" note should appear only when the order has grids. The rotation median should come out the same for a sample of angled grids. A support reading like "UX UY UZ" should still give true for the first three flags and false for the rotations. Labels such as "+3.20 m", "3200mm" and ones written in Persian digits should still parse to the same values in metres.